The test suite covers more than the test harness is meant to support. The API client tests check TalteZa program settings and document-list summaries from the fake server. The Android test has the host answer camera permission prompts. Other tests cover confirmation results, offline-created records, replacing a registered dependency, and models with no UI members. I want the suite cut back to its core scenarios, such as login, echo, token refresh, paging and alert texts, so it stays focused and the fixtures do not have to keep serving these extra paths.

Right now the login test does more than check tokens and echo. It also calls `AllarenUserContext.ProgramTalteZa.Ustawienia` with version "2017.1" and online mode, then asserts the employee name "Jan Kowalski", the database hash "przyklad-0001", and two "Dzialy" entries. `SynchronizationReadsGetArraysAndSummaries` expects three units, plus a summary-only document cursor with a count of 2 and a gross total of 1323.8m. These tests tie the API fixture to canned data for program settings and document summaries. I am dropping them, which probably goes with trimming that fixture. I could mark them skipped instead, but skipped tests tend to rot and still drag the DTO namespaces along, so I will delete them. The `Vendo.API.DTO.Dokumenty` and both `Program.TalteZa` usings then become unused and should go too.

The same reasoning applies to the other files. In the Android flow, the permission section sets `Host.AnswerPermission` to deny and then grant, and calls `RequestCamera` through `PermissionsHelper`. With that gone, the `RequestCamera` helper, the reset of `AnswerPermission` in the `finally` block, and the `Vendo.Core.Helpers` using all go as well. The logout and environment cleanup in that `finally` block must stay as they are. In the XamForms alert test, I keep the confirmation call so the ": Delete?" alert text is still checked. I only stop returning and asserting the confirmed flag, so the lambda returns just the alerts. The offline-record test, the dependency-replacement test with its `OtherClock` class, and the empty-view-elements test are removed whole.

Afterwards, the tests that remain should still pin down the essentials. Login should still check the refresh tokens and the echo round-trip. Paging should still check the four article codes and pages 0 and 3. The alert test should still check the exact alert titles and messages. The project also needs to build without unused-using warnings turning into failures.